The installer's swap-and-rollback logic uses a flag called `publocationMoved` to record that the staged tree has been moved into the install root. The name doesn't describe that step, and it is unclear what "publocation" means. Rename the flag so its name and the accompanying comment plainly describe the state it tracks. Installer behaviour must not change.

The install routine unpacks the payload into a staging directory next to the root. It writes the receipt there, moves any existing root to a backup path and sets `backupCreated`, then moves staging into root and sets `publocationMoved`. After that it registers the install. In the catch block, `publocationMoved` decides whether to call `Unregister` and `DeleteOwnedFiles` against the new receipt. The flag is set right after `MoveDirectory(staging, root)`, so what it actually means is "staging has been moved into place". "publocation" corresponds to nothing in this method, which makes the rollback harder to reason about.

I'll rename it to `stagingMoved`, which pairs with `backupCreated` and with the `staging` variable it refers to. The comment above the swap names the flag, so that has to change too. The flag is a local declared with the other locals before the try, so the only references are its declaration, its assignment after the move, and the catch-block check. No other file needs to change. This is a pure rename: the value is set at the same point, the condition is the same, and the rollback order is the same. No new test is strictly needed, but an existing test that fails registration after the swap should still see the owned files removed and the registration undone.